The save-loading code in BuildingManager, and the code that writes building records, is cluttered with redundant noise. It has casts that restate a type the expression already has, and temporary strings that are built only to be returned. This makes the contiguous-enum offset logic for statues, lights and trees harder to read. The code should express the same thing more plainly. Loading and saving must behave exactly as before, so that existing saves still restore the right objects.

When loading statues, lights and trees, BuildingManager reads the variant number from the fourth comma-separated field. It adds that number to the first enum value of the group (StatueN, LightW or SakuraR) and then wraps the sum in an explicit cast to PlacableObjectID. In C#, adding an int to an enum value already yields the enum type, so that cast changes nothing. It only hides the arithmetic that the comment above it warns about: the enum order must stay contiguous. I will drop the cast and pass the sum straight to ResourceLoader.instance.GetObject. I will not convert the value to an int and back, and I will not add a lookup table. The offset scheme is the save format, and the simplest expression keeps it most visible.

The same kind of noise turns up elsewhere, so I will clean it up alongside. In BuildingObject, Instantiate is given a GameObject loaded through Resources.Load<GameObject>, so it already returns a GameObject and the "as GameObject" is redundant. GetSaveString in BuildingObject and in C_Tree builds a local string only to return it. I will return the expression directly and keep the field order and the "0"/"1" species marker exactly as they are.

None of this should change behaviour, so the edge cases are the existing ones. An out-of-range variant still produces an enum value with no name, just as it did before. What a test should pin down is a round trip: save a SakuraR tree, a non-SakuraR tree, a statue and a light, then reload them. Each must come back as the same PlacableObjectID at the same node, with the same level.